The DeviceManager dialog sends its command 0x04 message through the FC8800 message bag. That is the wrong protocol for this device, which speaks the BM protocol. The parameters should be sent in a BM-protocol message so the controller actually accepts them and confirms.

Right now the dialog builds a MessageBagFC8800 with command 0x04, addressed with CurrentParams.SerialNumber and CurrentParams.Password rather than the editable SerialNumber property. It adds the info object to MessageData, serializes it with ToBytes, and ties closing the window to the confirmation callback. The framing comes from the FC8800 protocol, while this device belongs with the BM protocol, so the packet is probably not what the controller expects.

The simplest fix is to build a MessageBagBM instead and import Selnetix.BM.Protocol. I keep the same constructor arguments, the same MessageData.Add and the same ToBytes call, so addressing and the close-on-confirm flow stay as they are. I still need to check two things: that MessageBagBM really has a matching constructor, and that the FC8800 using is still needed elsewhere in the file. A test should pin down that the bytes sent for 0x04 use BM framing and carry the stored serial number and password.